When the clipping container is smaller than its clip padding, for example while a window is collapsed or being laid out, drawing fails because the computed clip width or height goes negative. In that case the adorner should simply draw nothing visible instead of erroring out.

Right now, when the clip applies, the render code pushes a RectangleGeometry built from a Rect whose width is ClippingContainer.RenderSize.Width minus ClipPadding.Right and whose height is RenderSize.Height minus ClipPadding.Bottom. If the container's render size is smaller than the right or bottom padding, which can happen before layout or when the container is shrunk to zero, those differences go negative. WPF's Rect constructor rejects negative width or height with an ArgumentException, and that would surface during OnRender.

The smallest fix is to clamp each dimension at zero with Math.Max. A zero-sized clip rect hides everything, which is the right visual result when there is no room. I'm leaving the Left/Top origin and the existing width formula alone; whether the width should also subtract Left is a separate question. A test should render with RenderSize below the padding and confirm there's no exception and an empty clip.